The search handler and the async search code read awkwardly. Helpers such as IsNullorEmpty are called through their static class instead of as extension methods, and a redundant alias of `this` is carried into the background delegate. I want these spots tidied to match the cleanup going on across the project, so the code reads consistently. Behaviour must not change.

The search click handler guards with Extensions.IsNullorEmpty(_txtBox_Filter.Text) and the same call for the folder path. Elsewhere the project is moving to extension-method syntax, and calling Text.IsNullorEmpty() reads more naturally. Whether the call is static or extension-style, it resolves to the same method, so the early return fires in exactly the same cases. In AsyncSearch, a local handleinfo holds `this` only so the delegate can call handleinfo.IsWaiting(false). Inside an instance method the delegate already captures `this`, so the alias adds nothing. I'll drop it and call IsWaiting(false) directly.

I'm leaving the threading alone. The BeginInvoke with DispatcherPriority.Send that sets the busy state stays as it is, and so does the unguarded IsWaiting(false) call inside the delegate. The companion files get the same treatment: ApplyStyle moves to extension form, redundant foreach copies go, and some variables are renamed, including the ListViewSelectionXhanged typo, whose handler definition also needs renaming. For testing, the build must compile, and searching with an empty filter or an empty folder must still do nothing.